In the histogram statistics code, the flag that tracks whether the median bin has been found is named `mediFound`. That truncated name reads like a typo and slows down anyone reading the loop. It should have a clear, full name, and the computed statistics should stay exactly the same.

The loop walks the histogram bins up to `ChartWidth`. It tracks min, max, mode and the running sum, and it adds each bin's count to `cum`. The first time `cum` reaches `half` (total / 2), it records `medianVal` and sets a boolean so later bins don't overwrite it. That boolean is called `mediFound`. The name is an odd abbreviation that doesn't match `medianVal` beside it, so a reader has to stop and work out what "medi" means.

I'm only renaming it to `medianFound` in its declaration and at both uses inside the loop condition and assignment. The logic, including the `>=` comparison against `half`, stays untouched. The variable is local to this method, so nothing else needs updating. No behavioural test is needed beyond confirming it compiles and that existing statistics results, median included, are unchanged.